When a user whose Windows regional settings use a non-US locale, such as India with its dash-separated dates, schedules an SMS, the schedule time sent to the gateway comes out in that locale's form rather than the fixed month/day/year form the gateway expects. Scheduled sends should carry the same time format whatever the machine's culture, so scheduling works for every user.

The scheduled path in the send code formats scheduleDate with the custom pattern "MM/dd/yyyy hh:mm tt" and no culture. In .NET the "/" and ":" in such a pattern are placeholders for the current culture's date and time separators, and "tt" uses its AM/PM designators. So on a machine set to en-IN the string can come out with dashes and different designators, and SchedTime no longer matches the fixed form. Stripping separators or hard-coding a culture by name would be fragile. Passing CultureInfo.InvariantCulture to ToString pins the literal slashes, colons and AM/PM. Non-scheduled sends never set SchedTime, so they are unaffected.

For the test, I am adding to the existing balance test in JobTests. It switches Thread.CurrentThread.CurrentCulture to en-IN, sends a scheduled SendSMSOne for tomorrow and expects error code "0". The original culture is restored in a finally block so a failure cannot leak into other tests. The expected balance drop goes from before minus 3 to before minus 4, since the scheduled message is charged too. The test server probably needs to reject a badly formed SchedTime for this to catch a regression, so that is worth checking.